The Fixture partial that handles team lookup and relative insertion of game actions no longer matches the basketball data contracts. These now name the "no team" value of TeamIdDto `Unspecified` and the "after the reference action" value of RelativeOrderDto `After`. The file still refers to the old `Team0` and `InOrder` names, so the domain project does not build. Its using list is also cluttered with namespaces and aliases it no longer uses now that Fixture is spread over several partial files. Bring it in line with the contracts without changing how teams are resolved or where inserted actions land.

Today GetTeamOptional compares the incoming TeamIdDto against `TeamIdDto.Team0` and only calls GetTeam when the id is something other than that sentinel. Otherwise it returns null. InsertGameAction checks whether `position.Order` equals `Events.RelativeOrderDto.InOrder` to decide whether the new action goes after the reference, placing it before the reference's next primary successor. The neighbouring position logic treats any order other than `Before` as targeting `_gameActions.NextPrimary(referenceGameAction)`. Both spots depend on enum member names that the contracts now call `Unspecified` and `After`. Other Fixture partials, such as the new state partial that initialises `_possessionArrow` to `TeamIdDto.Unspecified`, already use the new names. This file does not yet.

The fix is a straight rename at each use site, keeping the meaning intact. `Unspecified` plays exactly the role `Team0` did: it is the value meaning no team was given. GetTeamOptional must keep returning null for it rather than letting GetTeam fail. `After` is the order that means "place following the reference", which is what the `InOrder` branch implemented. I keep the `Before` comparison as a not-equal test, so every order other than Before still resolves to the next primary action, and null still means the reference is the latest primary.

For the enum references I qualify through `DataContracts.Events.RelativeOrderDto` instead of the `Events` alias. The alias still exists, but the fully qualified path reads unambiguously. It probably avoids clashing with whatever other `Events` members are now in scope across the partials. I could have kept the alias, but I'd rather the two RelativeOrderDto comparisons in this file look alike and not depend on how the alias resolves. Whether RelativeOrderDto has any other members beyond Before and After still needs a look. If it does, the not-equal-to-Before rule would send them down the next-primary path, which is the behaviour I want to preserve.

The using cleanup follows from the split of Fixture into partials. Questions, Selection, SynchronizationPointsStates, Snapshots, the domain exception and extension namespaces, Mapping, and a batch of aliases (TimeoutEvents, ReboundEvents, ptcEvents, the resolution and game-action-times aliases, touchScreenLiveActionsEvents, foulDisqualificationEvents, subtypes, stats) serve code that now lives in other partial files. I drop them here. I keep what the remaining members still touch: the Events, Properties, FoulEvents and flaggingEvents aliases, plus the fouls, fighting-fouls, synchronization and rules imports. The compiler will confirm nothing I removed was still needed.

Beyond this file, every other `Team0` and `InOrder` reference in the domain and its tests has to move to the new names too. The fighting-foul partial is one of them: it rejects a participant whose team id is the no-team value and now checks `Unspecified`. A project-wide search for the old member names is worth doing before building.

Tests should pin down three things. GetTeamOptional, reached through whichever command uses it, yields no team for `Unspecified` and the right team for Team1 and Team2. An insert relative to a reference with order `After` lands before the reference's next primary successor, and at the end when the reference is the latest primary action. An insert with `Before` targets the reference itself.